The network client is fragile. The receive thread can keep the app from quitting. A duplicate client object still runs for a frame before it is destroyed. A message length header can claim more bytes than the receive buffer holds. The client should shut down cleanly and reject such frames.

Right now `recvThread` is a foreground thread, both in the setup branch and where `Update` restarts it. A blocked `MainReceive` can therefore keep the process alive after Unity quits, so I want `IsBackground = true` in both places. In the duplicate branch, `Destroy(this.gameObject)` only takes effect at the end of the frame. Until then `Update` still runs against fields that were never set up, so I disable the component first. Reconnects should also close the old socket before making a new one.

The length check rejects a length of 0 or anything at or above 65535. That limit has no tie to `buffer`, so a length that passes the check can still run past the buffer. I compare against `buffer.Length - 12` instead, which keeps the check in step with the real buffer size. A test should send a header whose length sits just above that bound and expect the illegal-length path to return 1. Separately, the sign-in and sign-up buttons must stay non-interactable while `EnableBtn` is pending, and the tests assert that.